The test helper module used by the registration tests does two unrelated jobs: it opens the main window on the sample install and it reaches members of forms and modules by name. Other test classes, such as the menu-item tests, depend on this registration-specific module just to open the window. Also, its member accessor is called `Ctl`, yet it returns menu items, file dialogs and other non-controls. Opening the main window should live with the rest of the sandbox setup, and the accessor should have a name that matches what it returns. Test behaviour must not change.

Right now `RegMenuSupport` holds `StartMain`, which calls `Sandbox.Ensure()`, builds a `frmMain`, shows it, pumps `Application.DoEvents()` and returns the form. It also holds `Ctl(Of T)`, which looks up a property by name with the wide `BF` flags and then falls back to other lookups on the object's type. `RegistTests` uses both. So does `MenuItemTests`, which has nothing to do with registration but still reaches into this module for window startup and member access.

The need is partly about ownership and partly about naming. Preparing the sample install and opening the main window on it are both sandbox setup steps, and they belong next to `Sandbox.Ensure` and `Sandbox.Root` rather than in a registration test support module. The name `Ctl` suggests it only returns controls. In practice it is called for `MenuItem`, `FileDialog`, `DataGrid`, `TreeView` and fields on dialogs. It is a general named-member accessor, and the summary comment already says it reaches "controls, mdlCommon".

My plan is to take `StartMain` out of this module and give the same sequence to `Sandbox` as `OpenMain`: ensure the sandbox, construct and show `frmMain`, pump messages, return the form. I will rename `Ctl` to `Member` and leave its body as it is. I also considered keeping `StartMain` as a thin forwarder, or leaving `Ctl` as an alias. Either would keep two names for one operation, and every caller is in the test project, so a straight rename is cheaper than carrying both. I am not moving `Member` into `Sandbox`, because it is about reflection and has nothing to do with the install.

One order constraint must hold: `Sandbox.Ensure()` has to run before `frmMain` is constructed, because the form's load probably reads settings and data from the sample install. `OpenMain` has to keep that order and the `DoEvents` call after `Show`, or the first `PerformClick` may run before the form has finished loading. The module's summary comment should drop the part about starting the main window, since that no longer happens here. The `BF` constant and `Common` stay where they are.

Beyond this file, every use of `StartMain` and `Ctl` in the test project has to move to the new names. `MenuItemTests` is one of them, including its `AcceptFile` helper that fills `fileNameComboBox` and clicks `openSaveButton`. Other test classes probably use these helpers too, and I will search the project for both names so nothing is left calling a name that no longer exists. I also need to check that no other type in scope already defines a `Member`, because that could make an unqualified call ambiguous.

No new test is needed because behaviour does not change. The existing tests are the check: `KeyRegistrationStoresIdAndKey`, `InfoPageRefusesWithoutValidKey`, `WebUpdateRefusesWithoutValidKey`, `HistoryExportImportsBackIntoTree` and `ResultExportWritesTheListedRows` should compile against the new names and pass with their assertions unchanged. They confirm that the window still opens on the sandbox and that named members still resolve through properties and the fallback path.